When a quality report (laudo) is saved for a lot whose product has no standard exams, Editar writes nothing, not even the report's header row. The report is effectively lost. Saving such a report should still persist its header, with simply no exam rows beneath it, so every lot's report exists in the database.

In Editar, the header row of the laudo is written inside the foreach over laudo.Exames, ahead of the per-exam insert. When GetExames finds no standard exams for the product, the collection is empty, so the loop body never runs and no header reaches the database. The comment where GetExames is called even states this: with an empty list Editar writes no header row.

The smallest fix is to keep the existing loop and make it run at least once. I iterate over laudo.Exames.DefaultIfEmpty(), which needs System.Linq, so an empty list yields a single null element. Right after the header block I skip with continue when q is null, so no exam insert dereferences it. I could move the header write out of the loop instead, but that means untangling how it is currently wired into the per-exam flow. I still need to check whether anything in the header block reads q before the null check. I also update the comment to say only the header is written. A test should save a laudo with zero exams and confirm the header row exists and no exam rows do. It should also confirm a laudo with exams still saves both.